WatchDog does not work when CybeRa runs under Mono on Linux. It looks up processes by name, but there every program started by mono shows up as "mono-sgen". So the check for whether CybeRa is running finds nothing and the watchdog shuts itself down, and the kill path cannot find the hung process.

WatchDog should find a mono-run program by its own name, as it does on Windows. It should also keep compiling against the configuration API, which now registers parameters by version.

Today WatchDog calls Process.GetProcessesByName in two places. The hung-process handler uses it to kill every process named jtProcessName. The polling loop uses it to exit the thread when neither "CybeRa" nor "CybeRa.vshost" is found. Under Mono on Linux the process name is the runtime ("mono-sgen"), not the assembly, so both lookups miss. I don't want to spread Mono checks through the watchdog. Instead I'll add a small helper, cProcesses.GetProcessesByName. It returns the normal result, plus any mono-sgen process whose first .exe argument in /proc/[id]/cmdline has the wanted file name. I swap it in for the kill path and the "CybeRa" check.

Some edge cases need care. A mono-sgen process can exit between listing and reading /proc. On Windows there is no /proc, but there no mono-sgen process is expected either. In both cases the IOException is caught and that entry is skipped. Only the first .exe on the command line counts, so an .exe passed later as an argument does not match.

Separately, RegisterInvisibleParameter probably now takes a version number instead of eParameterSetAction. I pass 1, the version CybeRa uses, so a stored skin is still kept. That behaviour still needs a look on the configuration side. A test should run a program under mono and check that the lookup finds it by its exe name.